Leaving a level from the game screen does not behave like leaving it from the level result screen. "Change level" runs its own route to the episode's level picker, separate from the result screen's "levels select", and "quit" jumps to the main menu. The in-game "change level" and "skip" should end up exactly where the result screen's "levels select" and "next" do, so the two screens cannot drift apart.

Today GameScreenDone has its own branch for each exit. On "changeLevel" it unloads the current level, puts the current Episode and mCurEpisode into the screen data and loads the start screen at "select_level". "skip" already sets "replay" to false and "levels" to false and hands off to LevelResultScreenDone. "quit" unloads the level and loads the start screen at "main_menu". So the change-level path repeats, by hand, what the result screen's "levels" choice probably already does, and any fix to one path can miss the other.

I'll treat "changeLevel" like "skip": read it once, and if either flag is set, set "replay" to false, set "levels" to the changeLevel value and call LevelResultScreenDone. The result screen's handler becomes the one place that knows how to unload and where to go. I still need to check that its "levels" branch unloads the level and passes the episode data the picker needs. I'm also dropping the "quit" branch. The game screen should no longer send "quit", and that still needs confirming, because a "quit" flag would otherwise fall through to the win/loss handling. Tests should check that change level lands on the level picker for the current episode, that skip behaves as the result screen's next did, and that restart is unchanged.